BattleMain no longer matches the shared battle definitions. It still refers to a player-side enum for friendly units and the weapon-data table size, and to a "normal" solo quest type. ComBattle.eSoloType has no such value; it names the main quests STORY. BattleMain should use the same team-side naming as the rest of the battle code and the current solo-type names. The early story-quest tips, per-side weapon data and end-of-battle handling of friendly units must keep working.

Right now BattleMain sizes m_WeaponData by BattleDefine.ePlayer.NUM. The finish-time loop treats a unit as ours when unitInfo.side equals BattleDefine.ePlayer.FRIEND. Quest tips apply when ComBattle.SoloType is eSoloType.NORMAL and QuestNo is at most 1001010, and the tip number is QuestNo % 1000. ComBattle.eSoloType mirrors VillageSoloMain.eQuestType and only has NONE, STORY, CHARA, MANAGE, PERIOD and GUERRILLA, so NORMAL has nothing to bind to. STORY is the value that means the main quest line. BattleDirSceneCont compares info.side against eTeamSide.SIDE_A, which tells me the unit side field is probably typed as eTeamSide, so a comparison with ePlayer.FRIEND won't line up.

I'll switch to eTeamSide throughout. I won't reintroduce an ePlayer alias in BattleDefine, because two parallel side enums invite exactly this drift. I still need to confirm that eTeamSide.NUM is the side count, and that every index into m_WeaponData is cast from eTeamSide so the outer array bound holds. The comment beside the tips check should say "story" to match. Tests should pin down a few cases. A STORY quest 1001007 yields tips number 7 with BATTLE_QUEST1. Quest 1001011 and a CHARA quest at 1001007 get no quest tips. The TUTORIAL battle type still gets BATTLE_TUTO. The weapon-data array has one entry per side. At finish, only SIDE_A units go through the friendly-unit branch.